The tutorial action checks, such as GoMapLoaderLvl1's, refer to tutorial steps by bare numbers (2, 5, 7 and so on). Nobody can tell which step is meant without cross-referencing. I want each check and its comment to name the step it depends on, with no change in when any tutorial shows.

Right now GoMapLoaderLvl1.IsRunActionTut returns true when the current level select is 1 and GetStateTutorial(2) is not DONE. The sibling actions do the same with other literals: 3, 4, 5, 6, 7, 8, 9, 10 and 11. Each comment just repeats "step N", so the ordering between GoMapLoaderLvl1, GoMapLoaderLvl2 and GoMainMenu is only readable if you already know the numbering. I plan to pass named StepTut members cast to int, for example (int)StepTut.TutGoMapLoaderLvl1 in place of 2, and to reword each comment to use the same name. GetStateTutorial keeps its int parameter, so its callers and anything keyed on it need no change.

The main risk is a name that maps to the wrong number. Saved tutorial progress is probably stored by these integers, so each member's value has to equal the literal it replaces. That means TutGoMapLoaderLvl1 is 2, TutGoLevel2 is 3, TutClickPlay is 4, and so on up to TutUpgradeAE at 11. The conditions themselves stay exactly as they are. A test should pin each member's integer value and confirm that IsRunActionTut gives the same results as before for the same tutorial states.